The node graph offers no way to ask whether a link between an output port and an input port would be accepted without actually making it. The editor needs that answer, and the reason for a refusal, before committing: for example, to mark valid targets while the user drags a wire. The check must leave the graph and its history untouched and agree with what a real connection attempt decides.

Right now the only way to find out whether a link is allowed is the connecting method, which ends by returning ConnectResult.Ok. It changes the graph when it succeeds. I could try the connection and then Disconnect, but that would fire change notifications and could leave undo steps on every hover. So I'll add a query that performs the same checks in the same order and never writes. Whether its order truly matches the connecting method still needs a look. Later the connecting method could call the query, so the two can't drift apart.

The checks run in this order. First, both nodes must be alive and distinct; I compare the Index fields to catch a self-loop. Casting the port numbers to uint means negative ones fail the bounds test against NodePorts.Outputs and NodePorts.Inputs, and all of these cases return Invalid. Next, the port types must pass NodePorts.Compatible, or the result is Incompatible. After that come Duplicate through IndexOf, and then Cycle through Reaches(to, from). Occupied is last and applies only when the input is not Multi and InputsOf already counts a source. Duplicate is checked before Occupied on purpose: re-dragging an existing single-source wire should report Duplicate, not Occupied. Tests should produce each result at least once. They should also check that the edge count and raised events do not change after the call.